The method in the client table class that builds the SQL select for client lookups first stores the query in a local variable and then returns it. This adds noise. Simplify it so it returns the interpolated string directly, with the generated SQL unchanged.

Right now the method defaults `filtros` to a new `ParametrosPesquisaCliente(false)` when it is null. It then builds an interpolated string holding the select of `Campos()` from `TabelaNome()`. That string has the inner join to `EnderecoTabelaDB` on `ClienteCodigo` with `Tipo` set to `EnumTipoEnderecoContato.PRINCIPAL`, and it ends with `filtros.GerarWhereOrdenacaPaginacao(true)`. The string goes into `query`, and the next statement returns it. The variable does nothing: no logging, no extra edits, no branching. So I return the interpolated string straight away and delete the local variable and the trailing return.

The text of the template stays exactly the same, including whitespace and line breaks, so any caller that compares or logs the SQL sees identical output. I keep the null-coalescing line as it is, because the template depends on `filtros`. `QuerySelectListagem` below probably follows the same pattern and is worth a look for the same cleanup. The existing tests should already fix the generated SQL for both null and non-null filters. If they do, they stay green with no new assertions needed.